The built game scene does not yet behave like the real game around the bosses and some event islands. The second-act Tiki is torn down on death like any other enemy, while the game wants it to stay on its island so the player then sails on; meanwhile the final Ghost is the one kept standing. Each boss level offers a single group, so the King Crab and Kraken never show up with escorts. The Totem gets the wrong support skill. On the parrot island, giving potions leaves the parrot's button up. Compiler warnings on the argument-call helper's fields should also go.

Right now Enemy builds a fresh prefab from a name and then configures it: collider (wider when m_Doublecase is set), clips, texts, and the extra fields routed to the SkillManager or the EnnemyClass. The prefab creation and the configuration are fused, so I can't turn an object that already exists into an enemy. I'll split it. Enemy keeps its signature and passes Prefab(name, "Enemy") to a new EnemyOn that takes a GameObject and reads the name from go.name. Every existing caller stays the same, and the configuration logic exists in one place. Passing a separate name as well as the object would let the two disagree, so I'm not adding one.

The bosses are the real content fix. Today the Ghost carries m_DontDestroyOnDie, so it is the one whose death goes through Animation.EndBossFinal, while the Tiki is an ordinary boss with an "EndBoss2" clip. The behaviour I want is the other way round. The Tiki stays on its island when it dies and the player sails on, so it gets m_DontDestroyOnDie, a null final argument to BossOf instead of "EndBoss2", and a PlayerDontMove with no win flag. The Ghost loses m_DontDestroyOnDie. Its win still comes from the PlayerDontMove with m_Win that it already has. I'll rewrite both comments so they say which object does what. One thing to check: BossOf with two nulls for the Tiki has to behave, since the wording was already null and now the clip is too. I should read BossOf and make sure a null clip name doesn't break the end-of-fight animation path.

For the boss levels, the bosses array goes from one group per act to an array of groups per act. The King Crab gets an alternative with a Crab, and the Kraken one with a Crabling. The Tiki and the Ghost stay alone. The Level helper already takes an IEnumerable of groups, so the loop just passes bosses[act] instead of wrapping a single element. The draw then picks between variants the same way the normal island tables do. Group has to accept these mixed pairs, which it should, since the regular acts already mix types.

Two smaller content fixes. The Totem's skill list names m_HasBuffDefense where it should name m_HasBoost, which is the flag the Mage already uses. The Siren keeps its defence buff. On the parrot island, each "Give" choice calls ChangeIndexPotion and TakeOfPotion but never hides the parrot's button, so it stays clickable after a gift. I'll add a DisableGameObject call on the object read from the parrot's m_Button field, through the same Choice argument mechanism. That field has to be set by the time the gives are built, so I need to confirm the parrot setup assigns m_Button before this line runs.

ArgCall's serialized fields are only written through reflection, which probably makes the compiler warn that they are never assigned. Giving them explicit default initialisers silences that without changing behaviour.

Tests should pin down the following. Killing the Tiki leaves its object on the island, the game is not won, and the voyage continues. Killing the Ghost wins the game and destroys the Ghost. The King Crab and Kraken boss levels can draw either group. A Totem boosts allies rather than raising defence. After any parrot gift, the parrot's button is inactive. Existing enemy tests should pass unchanged, which also shows that Enemy still builds the same prefabs.